Every time we add a migration, EF Core also produces a spurious update of the LastUpdate column for all four seeded currency types (MXN, USD, CRC, EUR). This happens because the seeded value changes whenever the model is built. The seed data should be stable, so that new migrations only contain real schema or data changes. The stored seed values should stay as they are now.

The HasData seed for CurrencyType sets Id, descriptions, UsdExchange and the other fields. It leaves LastUpdate unset, so each seed row takes the property's C# default. Per the intent here, that default is the current time. EF compares seed data against the snapshot, so every model build yields new LastUpdate values. Each new migration then carries an UpdateData for all four rows, and the snapshot churns. The existing comment already describes this pattern for MxnToUsdExchange, where the unset property falls back to its default. For MxnToUsdExchange that default is harmless; for a timestamp it is not.

I'll give each seed row an explicit LastUpdate equal to what the latest migration wrote: 2026-02-01 11:31:20.464 local, with the tick offsets of 1713, 2193, 2198 and 2199 copied exactly. Matching those values means the next migration produces no diff for these rows. Picking a round new date would instead cause one more update migration. I won't remove the default from the entity, because runtime code probably relies on it for new rows. The DateTimeKind.Local matches what was generated. The model snapshot probably needs a look to confirm it agrees. A check worth pinning: adding an empty migration after this produces no UpdateData for CurrencyType.